Two things go wrong in the game controller. First, resignations are handled backwards. When the core reports that the opponent resigned, the device runs its "device resigned" handling, and when the device resigned, it runs the opponent's. Players therefore see the wrong outcome. Second, when a machine cannot be loaded because its content URL is missing, its manifest cannot be fetched, or its version does not match, the player is prompted to upgrade, but whoever asked for the machine is never told the load failed. Callers can be left waiting. Both should behave correctly.

In the device-game-status switch, DeviceGameStatusOpponentResigned calls HandleDeviceResignedGame and DeviceGameStatusDeviceResigned calls HandleOpponentResignedGame. The neighbouring cases are named consistently: OpponentRejected goes to HandleOpponentRejectedGame, and the case just above calls HandleDeviceRejectedGame. So the two resignation calls look simply swapped. I will swap them back rather than touch the handlers, because the handler names already describe who resigned. A test should set each resignation status in turn and check, through the GAME_CALLBACKS log, that OpponentResigned leads to HandleOpponentResignedGame and DeviceResigned to HandleDeviceResignedGame.

In the machine-loading coroutine, three early exits call PromptUpgrade and then yield break without ever invoking the onMachineLoad callback. They happen when Commodity.ContentUrl is not defined, when AssetManifest_Bundle cannot be retrieved, and when requiredVersion is greater than bundleModel.version. A caller waiting on that callback, for example to leave a loading state, never hears back. I will call onMachineLoad(MachineLoadStatus.Failure) just before each of those yield breaks. That follows the callback-based contract the coroutine already has, instead of inventing another signal. I still need to check whether other exits in the coroutine have the same gap. I also need to confirm that the opposite branch, where requiredVersion is less than bundleModel.version, is meant to carry on rather than fail.

Tests should cover the successful path, where an uncached machine is downloaded by the core and then activated. They should also cover each failure path, asserting that the callback reports Failure exactly once.